Config loading misbehaves on real-world XML. Comments or whitespace nodes among the top-level children get treated as settings. In the shipping tab section, an entry missing its Field or max length quietly inherits the previous entry's value. That can produce a bogus duplicate name and a throw. Both cases should just be ignored.

The top-level loop walks every node in XML.ChildNodes and uses elNode.Name as the setting name. A comment or text node therefore becomes a bogus entry, with a name like "#comment". The fix is to skip anything whose NodeType is not Element before doing any work. I'd rather skip than throw, because comments in a hand-edited config are legitimate.

In GetShippingTabConfiguration, sField and nMaxLength are declared once outside the loop and never cleared. When an entry lacks a Field or length child, the stale values from the prior entry carry over. The entry then gets added under the previous name, and the dictionary throws on the repeat. I'm resetting both to empty and zero at the top of each iteration. The existing add logic probably already guards on those being set; that guard still needs checking so incomplete entries are actually skipped. The doc comment should describe the new behaviour: incomplete entries are skipped, and a truly repeated name still throws. Tests should cover a config containing comments, an entry missing one part, and a real duplicate.